The payment services raise compiler and analyzer noise: a local order id in the Razorpay order creation is never read, and several user and partner id assignments carry casts that add nothing. Clean these up so real warnings stand out, without changing behaviour.

In the Razorpay service, the order creation method reads response["id"] into a local orderId right after _razorpayClient.Order.Create and then never uses it. The value that ends up in the returned RazorpayOrderResponse does not come from that local, so I can drop the line. The order request builder and the top-up model cast UserData.UserId to long when filling UserId and PartnerId. UserId is probably already a long, so the cast is redundant. I'll remove the casts rather than changing the target types, since nothing here needs a different width. I still need to confirm the property type, because if it turns out to be nullable, removing the cast would break the build instead of tidying it.

The same cleanup applies in the InstantPay service. The log writer copies path into a throwaway local complete before combining it, and the response mapping casts PartnerId to long?. Both can go. Nothing in the logic changes, so a clean build with fewer warnings is the main check. An existing order and top-up test should still see the same OrderId and PartnerId values.